When the formula resolver is started with a DCML file on its command line, the file should open straight away and the window should show its validation message and the resolved result, just as it does for a file opened by hand. Today that path cannot be trusted to fill the message and result panels. Also, when a formula in the document cannot be parsed, the user gets no error in the message panel. Both should work, and both should be covered by tests, including one that starts the program itself with a real command line.

Right now the module binds OpenDocumentViewModel as a singleton and calls its Initialize on activation. Initialize reads the process's command-line arguments, where args[0] is the executable and args[1] is the first file, and opens that file. The shell holds the open-document, message and result view models. So the file is opened as soon as the open-document view model is created. That is probably before the shell has created the message and result view models, and so before they listen for what the open produces. Whatever the command-line open reports can simply be lost.

The fix I want is to move the activation hook onto the ShellViewModel binding, which is also a singleton, and have it call instance.OpenDocument.Initialize(). By the time the shell is activated, all three panels it holds exist and are subscribed. Being a singleton, the shell is activated only once, so the file is still opened only once. I could try to keep the hook on the open-document binding and force the other view models to resolve first. That would depend on constructor order and resolution details, which is fragile. Tying it to the shell matches what the window actually needs: open the file once the whole window is assembled. The OpenDocumentViewModel binding becomes a plain singleton, and the summary on Initialize should now say it runs on activation of the singleton shell.

The second gap is formula parse errors. The MessageModel is shared and registered on the global event broker, but the instruction and data function parsers use plain parse-tree wrappers, so their parse errors probably never reach it. I'll rebind IParseTreeWrapper<IEvaluable> to ErrorInterceptingParseTreeWrapper in BindMessageHost, next to the MessageModel binding. That brings in a Melrotra.Functions using. I still need to check that nothing else relies on the plain wrapper's behaviour.

Testing the command-line path needs a real process, because Initialize reads the process's own arguments. The DcmlTransformer tests already have a private Run helper that starts the program as built, under mono when running on Mono, and returns the exit code and what it printed. I'll move that into a shared TestPrograms class that each test project compiles in, and point the transformer tests at it. The resolver test assembly then gets a static Main that builds the kernel the same way the bootstrapper does, resolves ShellViewModel, and prints the shell's message and result data. To make that possible I'll pull kernel construction into a static Kernel() helper that both the constructor and Main use.

There is one snag. The shell's HandleDrop takes WPF's DragEventArgs, which Mono lacks, so reflecting over its methods for injection would fail. In Main I'll remove the MethodReflectionStrategy planning strategy from the kernel. None of these classes has method injection attributes, so nothing is lost. The document path is passed in quotes so a temp path with spaces survives.

The command-line test should pin down two things: the printed output starts with "Given DCML is a valid version 1 DCML", and the result, once its HTML tags are stripped and decoded, contains <TemplateId>Anna</TemplateId>. That needs the XML-stripping logic pulled out into a static Xml helper that works on any HTML string. A separate in-process test opens a document whose XPathValue formula is missing its closing parenthesis. It should assert that HasError is true and that the message starts with "Error while parsing function: XPathValue('NewDataSet/Table/Name'".